The screen tests for the stage-by-procedure report and the vulnerable-request report only cover the happy path. The first sets "all users" and a valid range and checks the single report produced. Neither test checks that the screen refuses bad input before reporting. The first screen should refuse when neither a user nor "all users" is chosen. The second should refuse a range longer than the permitted days. Both refusals should show their own message and produce no report. That guard behaviour is user-facing and currently untested.

Today the stage test sets the start and end dates, ticks ctlTodosUsr, picks procedure type 111 and presses cmdAceptar_Click once. It then asserts a single captured report with the expected report name and the "EVALUACION - INICIADO" stage. The vulnerable-request test sets 1 May to 20 May 2024 and presses accept once. Neither test exercises the screens' validation branches, so a regression there would go unnoticed.

I'll add an extra accept press in each flow, timed so the guard trips. In the stage test I press before ticking "all users", when no user is chosen. In the vulnerable test I first set the end date to 31 May, then restore 20 May and press again. The "more than 30 days" threshold does not come from the screen's message wording, which names no number of days. I still need to confirm whether the comparison counts the 1–31 May span as exceeding it. Reusing the same form instance keeps each test self-contained and proves the screen recovers after a refusal.

Both tests then assert exactly the screen's own messages through Propios(vistos): "Seleccione un usuario." and "Se excedió el rango de dias permitidos para la consulta." Exact equality pins both the wording and that only one message appears. The existing Assert.Single on vistos.Reportes stays, so it also proves the refused press generated no report. Nothing outside these two tests needs to change, assuming the helper already filters to the screen's own messages.